Several UI test classes each carry their own private copy of the same helpers for waiting on a game event window and clicking one of its options. The duplicated code should live in one shared place so every test suite uses identical behaviour and fixes apply everywhere.

Today EventsElectionsTests and NgoTests each define a static WaitForEvent and ChooseOption. SpyTerrorismTests defines its own ChooseOption and has a separate WaitForTerrorEvent. The copies are the same. WaitForEvent takes UnityUiRoot.Instance.EventWindow and runs GamePlayer.RunUntil until the window is visible and its CurrEvent.id matches. ChooseOption finds the single active UiEventOption bound to the option at the requested index, waits until its MainButton is enabled, then calls SelectOption. Keeping three copies invites drift.

GamePlayer already holds the shared driving helpers, RunUntil among them, so I'm moving both methods there as public statics. Inside that class they can call RunUntil directly. I'm keeping the bodies and the failure labels unchanged, so behaviour stays the same. Every call site in the three test classes switches to the GamePlayer versions. SpyTerrorismTests keeps its own WaitForTerrorEvent, because that one matches on something other than an event id. The existing tests exercise the moved code, so they should pass unchanged.